When the game-result log code for an online match is computed, the crash and disconnect offsets carry `(int)` casts that the compiler does not need. They add noise and draw redundant-cast warnings. The code should read cleanly and produce exactly the same result codes as today.

The result starts from `WinByRecord` or `LooseByRecord`, cast to int. For a crash or a disconnect, it then adds the offset `WinByCrash - WinByRecord` or `WinByDc - WinByRecord`. In C#, subtracting two values of the same enum type already yields the underlying integral type, so the `(int)` around those differences does nothing. The cast on the base value is different. It converts an enum member to int and is required, so I keep it.

Dropping only the redundant casts leaves the arithmetic identical. I should still check the underlying type of `GameResultLogCode`. If it is not int, the difference comes out as that type and is added to `result`. That compiles only if the type converts implicitly to int, which is probably the case. A test should fix the logged result for win and loss combined with crash, disconnect and neither, and check that each value matches what the current code produces.